When the charts are tiled or floating and I run on Mono, the Windows menu's Next and Previous and the Alt+number shortcuts bring a chart forward. The rest of the app does not follow it. The Trading window and the active chart stay on the old ticker. Switching charts should update them everywhere.

Today On_Windows_Next and On_Windows_Previous work out the index of the next chart. Then they just call windows[index].Activate() and rely on the dock panel to raise an activation event that ends in OnActiveTickerChanged. Under Mono the dock panel raises nothing when the chart is already showing, as in a tile or a floating window. So ActiveBarChart and the Trading window keep the previous ticker. The numbered shortcut in MainForm has the same direct Activate call. I will route all three through one helper. It calls Activate and, only when Win.IsMono, calls OnActiveTickerChanged with the window as sender. Firing that call on every platform could notify twice where the dock panel already reports activation, so I keep it to Mono. The spot that creates and activates a chart also passes `this` as sender, and that should become the window.

The test should tile the charts vertically first, because docked charts would not show the problem. It should then step Next three times and check that every ticker is seen. After each step, the Trading window's ticker must equal the active chart's. Previous should return to the second chart seen. Running the Windows/3 shortcut should make the last bar chart active. The test must restore docking in a finally block so later tests start from the usual layout.